Several configuration pages handle errors and odd device replies badly. If a picker is left empty, pressing Save on the CAN messages page or the change-activity-by-ignition page does nothing the user can see. A company local time reply that cannot be parsed wipes out the page's own time. A refused member-state write goes unreported. A customer logo page that was closed can still upload. After a failed logo read, the logo buttons do not come back. Every such failure should show an alert and keep the user on the page, and reopened pages should behave as if opened fresh.

These are silent or wrong failures across several configuration pages, so each needs a test that reopens the page from the configuration menu under a bad reply. In ChgActByIgnPage, BtnSave_Clicked reads `ddlSlot1On.Items[ddlSlot1On.SelectedIndex]` and the other three slots before its try block. An activity the picker does not list leaves SelectedIndex at -1, and that exception escapes the handler altogether. I am moving those reads, and the LastChangeTime stamp, inside the try. VehicleCANMessagesCfgPage already indexes `_pgnList` inside its try, but its catch only logs. The same is true of the save catches in CompanyLocalTimePage, the availability-activity page and the drivers-hours pre-warning page. Each of those catches should also show `AppResource.Error + ": " + AppResource.InternalError`.

I am keeping the catch as the place that reports the failure. The other option is to check SelectedIndex up front on each page and show a tailored message. That would spread validation across many pages. The catch is already the point where the code gives up, and one shared message keeps the pages consistent. Tests can then wait for the single line "ALERT: Error: Internal error occurred. Please try again." and assert that `app.Front` is still the same page.

CompanyLocalTimePage writes the result of ParseCommandResponse straight into `_timeDataType`. A reply that does not parse therefore replaces the constructor's default with null, and the plus button has nothing to step. The fix parses into a local and assigns only when the result is not null. The test gives 0xFD0E a single-byte reply, waits for the read's reply to be handled, presses plus, and expects the label to show the page's own time moved by half an hour with no offset. The mandatory driver card download page gets a matching check: empty replies to 0xFD36 and 0xFD3C should leave both entries null and raise no alert.

MemberStatePage queues the member-state write with a null callback, so a refusal never reaches the user, and the page leaves on the registration-number write alone. Routing that write through SaveOperationCallback means the change flags must be cleared only once the result is known. I am therefore dropping the early `vrnChanged = false`. I am also keeping `stateChanged = false` only for the case where no state is selected. The callback's handling of these flags still needs a look. Marking the current state also runs off the UI thread, and it dereferences a FirstOrDefault that can be null. I am moving that onto the main thread and guarding it.

On the customer logo page, a page that was popped probably keeps a handler attached, so the next upload is sent twice. The upload test pops the page and reopens it, then asserts that exactly one 0x2E write of selector 0x01 on FE19 is received. A new test makes the DTCO refuse the logo read, expects an "ALERT: ERROR: " line, then serves a logo of zero rows on reopening. It expects the buttons to come back enabled, with an alert. Where exactly the buttons get disabled still needs a look.

Reopening needs care in the tests. A Reopen helper taps the list row again. For pages whose bad reply leaves no visible trace, WaitPastRead counts the frames asked before reopening. It then waits until some frame after the matching 0x22 read of the id has been sent, so the reply is known to have been handled before the test asserts.